In the adventure mode HUD script, two local variables have names that mislead anyone reading it. In the per-player weapon loop, a single weapon entry taken from `listWeapons` is called `playerWeapon`. That reads like the `playerWeapon` component reached through `PlayerController` just above it, which the comment there warns must point at the same list. In the boss health section, the array of objects tagged "EnemyLiveBoss" is called `playersLiveBoss`, as if it held players. Please give both clear, accurate names so the HUD code is easier to follow. Behaviour must stay exactly the same.

In the ammo display loop, the code takes one entry from `listWeapons` through `GetComponentInChildren<PlayerWeapon>()`. It stores that entry in a local named `playerWeapon`, typed `PlayerWeapon.Weapon`. It then checks `weaponType` against `AXE` and `MACE` to show "---", and otherwise shows `ammoAmount`. The comment right above this says the switch earlier uses `GetComponent<PlayerController>().playerWeapon`. So the identifier `playerWeapon` already means the component reference elsewhere in this method. Reusing it for a single weapon element invites the reader to confuse the two, and that comment exists because those two paths are easy to mix up. Calling the element `weapon` says what it is: one weapon, not the weapon component.

The boss block has the same kind of problem. `GameObject.FindGameObjectsWithTag("EnemyLiveBoss")` returns enemies. Calling the result `playersLiveBoss` echoes the `playersLive` array used for players and suggests the wrong thing. `bosses` fits better, and it reads well in the indexed accesses to `EnemyHealth`.

I'm limiting this to renames of these two locals. The code shows other things worth a look. The boss loop always breaks after its first pass, which the comment notes. `maxValue` is set twice on the same slider. `GameObject.Find` is called over and over for the same object. All of these change structure or behaviour, though, and should be handled on their own. Mixing them into a naming cleanup would make the rename harder to review. I could also rename the `PlayerController.playerWeapon` field itself, but that touches other files and possibly serialized data, so renaming the locals is the contained fix.

I need to make sure nothing else in the method still uses the old names. Both locals are declared inside their own blocks: the weapon inside the inner loop over `k`, and the boss array inside the `else` branch. So every use should sit inside those blocks. I'll also confirm that `weapon` and `bosses` don't shadow or clash with any field or other local in this class. If a field named `weapon` existed, the local would hide it silently, so I'll check the class members before settling on the names. The comment above the weapon lookup still describes the right contrast after the rename, so it can stay as it is.

Since this is a pure rename, the thing to pin down is that the HUD output doesn't change. For each live player, the ammo text per slot should still read "---" for axe and mace and the ammo count otherwise. The boss slider should still get the same max value, current value, pad sprite, scale and health text. Compiling cleanly and checking the HUD in an adventure scene with a boss present should be enough.